The accessors on ReferenceField, along with those on the other field classes, have single-letter names such as F, A, i and M. From a call site you cannot tell which one reads the list ID and which reads the full name, so every caller is hard to read and easy to get wrong. We want descriptive names that make each call self-explanatory.

In this file, the indexed getters and setters cast base.T[index] to ReferenceField. The getters call F() for the list ID and A() for the full name. The setters call i(value) for the list ID and M(value) for the full name, after growing the list with this.T(index + 1) when needed. Nothing in those names says which half of the reference is touched, and swapping them would compile silently. The fix is to rename the ReferenceField members themselves to GetListId, GetFullName, SetListId and SetFullName. Wrapping them locally would leave every other caller still opaque.

Because this is a rename of members, every caller across the project has to move together. That includes the other containers, the sales tax wrapper, the QbxmlComponent reference lookups and the payment classes. The sibling field types get the same treatment (GetValue, GetState, SetState), so the sweep stays consistent. Behavior must stay identical. A round-trip test should pin that down: set a ListID and a FullName at a fresh index past the current count, read both back, and check that each comes back unswapped.